When a set product is added, the item rows written for its components come out with their service-charge flag and print status swapped. The component items should carry their own service-charge setting and print status so that kitchen printing and service charge work correctly for set items.

When a set is added, the call that inserts each component's order row passes orderData.PrintStatus ahead of orderData.HasServiceCharge. The insert routine's parameter list probably expects the service-charge flag first and the print status second, in that order. Both values are small integers, so nothing fails at compile time or run time; they simply land in each other's columns. An item that should print to the kitchen without service charge gets stored as having service charge and not printing. The fix is to swap the two arguments at this call. I'm not wrapping them in a new structure or adding named parameters, because every other argument at this call is positional too and a swap is the narrowest change. I should still check the routine's signature and any other callers for the same mix-up.

A test should add a set on a computer that prints to the kitchen, with items routed to a printer. It should then assert that each component row has HasServiceCharge 0 and PrintStatus 1, and that no loaded order carries a service-charge flag.